Game 443 registers its icon-animation feature for expanding wilds, which is meant to animate icons on the stopped reels, but the call no longer matches how the feature expects its icon list. The expanding-wild icons need to animate correctly again, and the registration should be type-checked.

Today the feature list for Game443 builds IconAnimationFeatureSet with the named argument iconIds, passing SpinBadConstants.ExpandingWilds. That constant is declared as dynamic. Because of that, the argument is bound at runtime, and the compiler cannot tell whether its type matches any constructor overload. The comment says the feature exists so that stopped icons animate for the expanding wild. The feature's constructor probably now takes this list under the name animateIconsIds, so the old call either fails to resolve or points at the wrong parameter.

I'll rename the named argument to animateIconsIds. I'll also type ExpandingWilds as int[], matching DetectIconsIds, so the overload is resolved at compile time and not at runtime. Switching to a positional argument would hide which list is meant if the feature takes several, so the named form stays. The code that sets ExpandingWilds still needs a look to be sure it assigns an int array. A test should build this feature list and check that the expanding-wild ids reach the animation feature.